The angle helper in BossCapaMissile converts radians to degrees with a hard-coded magic number, 57.29578f, and needs a comment to explain it. The conversion should read clearly and use the engine's standard degree conversion. Behaviour and the 0 to 360 output range must stay the same.

The method that turns a direction vector into an angle branches on the signs of the components. It uses Acos of vec.x or -vec.x when vec.y is positive and Asin of -vec.y otherwise. It then offsets by 360 or 180 so the result lands in 0 to 360. Every branch multiplies by the literal 57.29578f, and a comment exists partly to say that this is degrees per radian. That is noise. It is also a spot where one branch could silently get a mistyped constant.

Unity already provides Mathf.Rad2Deg, which names exactly this factor. I'll swap it into all four returns and trim the comment to just the range note. Rewriting the whole thing with Atan2 would be tidier, but it would change edge behaviour at the branch boundaries, such as vec.y equal to 0. I won't do that here. Rad2Deg may differ from the literal in the last float bits, so a test should check that known vectors in each quadrant give the same angles within a small tolerance.